Across the framing add-in, the using directives have drifted. Some namespaces are no longer referenced, and the Settings import sits at an inconsistent position from file to file. In this profile-comparison file, tidy the imports so they are minimal and consistent with the rest of the codebase, with no change in behaviour.

This file in the ProfileComparison namespace imports ZenveFen.Revit.FramingExtensions4D.Classes.Settings partway down the list. It also imports ZenveFen.Geometry.Model, which the body probably no longer uses. The same cleanup is being applied across many files, for example in the selection filters, the dimensions class and the other ProfileComparison file. In the selection filters the Settings import moves to sit right after the first using and unused namespaces are dropped, while the other ProfileComparison file only moves the Settings import and the dimensions class only drops unused namespaces. Separately, a merge-mode enum is being moved into the Classes.Parts.Merge namespace. I'm reordering instead of alphabetising because the goal is to match the convention already applied everywhere else and to keep the changes small.

The risk is removing a namespace that is still needed. Before dropping ZenveFen.Geometry.Model I need to check that no type from it is referenced here, for example through extension methods that only resolve by namespace. The type names also must not become ambiguous between ZenveFen.Geometry and its sub-namespaces. There is nothing to test at runtime. The check is that the project still builds without new warnings and that profile comparison still behaves the same.